Calling Equals on FibreChannelInterface throws MissingFieldException whenever either record has any of its nineteen fields unpopulated, instead of returning a boolean. That makes partially filled records, which are common when a response leaves out optional fields, impossible to compare. It also breaks anything that relies on equality, such as collection lookups, test assertions and change detection. Equals should compare two records field by field, treat an unset field as an ordinary value, and return true or false without throwing. Its exact-runtime-type check and its field order should stay as they are.

Right now FibreChannelInterface.Equals first rejects anything whose exact runtime type differs. It then casts to the class and walks the nineteen properties in the same order as their XmlElement Order values, from Id and ArrayNameOrSerial through Port, LinkInfo and FabricInfo. Each pair goes to CompareBaseTypes, and the method returns false at the first mismatch. The summary comment says each of those public getters throws MissingFieldException when its field isn't populated. That means a comparison involving a sparsely filled record blows up instead of answering.

The cause is simple. Equals goes through the validating property accessors when it should look at the stored state. Those getters exist to stop callers reading a value that was never set. Equality is a different question: two records that both lack a field agree on that field, and a record that has it set disagrees with one that doesn't. Neither case is exceptional.

I'll have Equals read the private backing fields directly: idField, array_name_or_serialField, partial_response_okField and so on, up to link_infoField and fabric_infoField. I'm keeping the same comparison order and the same CompareBaseTypes helper, so everything about mismatch handling other than the throw stays as it is. I could have wrapped the getter calls in try/catch, or checked a "has value" flag before each one. Both would add nineteen pieces of boilerplate and still leave the getters' throwing as part of equality's control flow. Reading the fields is shorter and states the intent plainly. The exact-type check and the cast stay untouched, and I'll rewrite the doc comment to say that comparing records with missing fields doesn't throw.

For edge cases: with unset fields, CompareBaseTypes will now receive the unset representation, probably null or a default. I still need to check that it handles null on one or both sides without throwing, and treats null-versus-null as equal. For value-typed fields that are unset, the backing field probably holds a default. If there's a separate "specified" marker, two records could compare equal when one has an explicit default and the other is unset. I should look at how the backing fields are declared to see whether that matters. LinkInfo and FabricInfo are object-valued. Whether they compare by value still depends on CompareBaseTypes and on those types' own Equals, which may use the same getter pattern and throw. That needs checking, though it's outside this file's change.

GetHashCode should be consistent with the new Equals. If it still calls the throwing getters, hashing a partially populated record will throw, and sets and dictionaries stay broken. I need to look at it and probably switch it to the backing fields too. Sibling generated types with the same Equals pattern may need the same treatment, but I'm only touching this class now.

Tests should pin down several things. Two empty instances compare equal without throwing. An instance with only Id set differs from an empty one, and the result is the same in both directions. Two fully populated identical records are equal, and changing any single field, including LinkInfo or FabricInfo, makes them unequal. Comparing against null or a subclass instance returns false. A test that checks GetHashCode on a partially populated record doesn't throw would also guard the hashing path.